The Margin trade view models are full of redundant casts: CreUser gets cast to User just to read NodeType or AssetProp, plugins get cast to interfaces they already implement, and lambdas carry explicit Predicate<object> casts. The noise hides intent and should be cleaned up without changing behaviour.

In this view model the settings lookup reads the node type through (CreUser as User).NodeType. CreUser is probably already typed so that NodeType is reachable directly, since other files in this cleanup read CreUser.NodeType and CreUser.AssetProp with no cast. The `as User` form is also misleading. If the value were ever not a User, it would fail with a null reference, not a clear cast error. So I drop the cast and call TradeHelper.GetSettingMenuPlugin with CreUser.NodeType. InitTradePluginsNoSetting assigns new AHTradePanelViewModel() as IEntrustPanel. The `as` only makes sense if AHTradePanelViewModel already implements IEntrustPanel. I assign it directly so the compiler checks the type instead of letting a silent null slip through.

The sibling view models get the same treatment so the codebase reads one way: direct NodeType and AssetProp reads, plugin Title, UpdateParam and TradeMenuId set without ((IPlugin)x), and plain lambda predicates. Behaviour should stay identical. The build is the main check, along with a quick look that the no-setting branch still builds the A-share entrust panel.